The report code-behind files under SuperADMINISTRADOR.Web.Reports carry long lists of using directives for namespaces they never reference. Examples are the VelleLio CFD/CFDI namespaces, several SuperADMINISTRADOR.Core.* namespaces, ContApp.Contabilidad and DataDynamics.ActiveReports.Toc. The clutter hides each report's real dependencies and ties the reports to assemblies they don't need. The reports should declare only the namespaces they actually use, and build and behave exactly as before.

This report file opens with a large block of imports. It pulls in VelleLio.Base.Util, Services and Logica, the VelleLio CFDI and CFDv2 namespaces, many SuperADMINISTRADOR.Core.Logica and Model namespaces, Facturacion.CFDIV33.Model, ContApp.Contabilidad, DataDynamics.ActiveReports.Toc and others. The class body probably uses few of them. I plan to keep the System.* imports, DataDynamics.ActiveReports and its Document namespace, Spring.Context and Spring.Context.Support, and SuperADMINISTRADOR.Retenciones. Everything else goes. The same cleanup applies across the sibling report files and a couple of data/interface files.

Before removing each directive I still need to check the body for anything that resolves only through it. Likely cases are extension methods, which a name search misses, type names shared between namespaces, and attributes. Removing an import can also change which overload or type name is chosen when two namespaces expose the same identifier, so ambiguous names deserve a look. I'm doing this by hand rather than with a blanket IDE "remove unused" over the whole solution, because some of these files are tied to designer-generated partials that may rely on an import. No behaviour is meant to change, so the test is simply that the solution compiles cleanly and the affected reports still render and export as before.